The two helpers that look up controller settings in ControllerTable.ini store a value in a local called `l_strPath`, but that value is not a path. It is the name of a linked section: when a section lacks an item, the helpers read a key with the section's own name and then look in the section it names. The misleading name makes the fallback logic hard to follow. The variable should be named for what it holds, with lookup behavior unchanged.

Both the value-reading helper and `GetTableSection` build the filename from `System.Environment.CurrentDirectory` plus "\\ControllerTable.ini". When the first result is empty, each calls `Global.IniFileControl.ContentReader(SectionName, SectionName, "", l_strFilename)`. That result is the name of another section to follow, and the helper then reads `ItemName` from it. `GetTableSection` goes a step further: when that read succeeds, it returns the linked section name itself. Calling this value `l_strPath` makes a reader think of a file location, which is wrong here, and it sits right next to `l_strFilename`, which does hold a path. I'm renaming it `l_strLinkSection` in both helpers so the one-hop indirection reads plainly. I considered merging the two near-identical helpers, but that would change structure rather than fix the naming, so I'm keeping this to a pure rename.

The variable is a method-local, so nothing outside these two methods refers to it and no callers need to change. The empty-string checks, the default arguments and the order of reads all stay the same. The companion rename of the `Is_DoScane` parameter to `Is_DoScan` in `ReadControllerParameter` is the same kind of cleanup and is also internal to its method. A test should pin down that, for an INI where a section lacks an item but names a linked section that has it, the value lookup returns the linked value and `GetTableSection` returns the linked section's name. It should also check that an empty link still yields "".